Connecting searches the COM ports on a worker thread, and the status label text may be updated from that worker instead of from the window's thread. Status and control updates during Connect must happen on the UI thread, and a test should prove it.

Connect hands the port search to a worker so the window stays responsive. Once a port is found, the status strip label is updated. I need to check whether that write is made from the worker. WinForms controls must only be touched on the thread that created them. A cross-thread write may go unnoticed in a run but fail intermittently or throw. The serial handlers in the form already use BeginInvoke to move control work onto the UI thread, so the connect path should follow the same pattern rather than adding its own locking.

The test hooks TextChanged on the first item of statusStrip1 and records the managed thread id each time it fires. After session.Connect() returns, it asserts that the list equals a one-element array holding the test's own thread id. That pins two things: the label changes exactly once during Connect, and that change happens on the thread that owns the window. It probably relies on Session running the form on the test thread, and on Connect not returning until the marshalled update has run. Otherwise the list could be empty when it is checked. The existing Disconnect checks stay as they are.